The FTUE in-game manager's setup code is cluttered with explicit casts that add nothing: a cast to MHScreen on the FTUE modal screen and typed null casts passed to the slot prefab attach call. Clean them up for readability, keeping behaviour identical.

In the setup, the throttled button callback publishes a NavigationChannel.Open event and wraps the FTUEScreenAfterFTUE instance in a cast to MHScreen. That cast is probably redundant, since the screen type should already convert implicitly to whatever Open expects. I still need to confirm Open takes an MHScreen, or a base of it, and that FTUEScreenAfterFTUE derives from it. The SlotChannel.AttachPrefab call also casts null to CustomModalSetup and to GameObject. Those casts matter only when overloads compete for a bare null, so I have to check that AttachPrefab has a single constructor with this argument shape. Otherwise removing them could make the call ambiguous or bind to a different overload.

This is the same kind of tidy-up as elsewhere: the int cast in ApplicationPause and the boolean comparisons in Logger and LeaderboardTimerView. No test needs to change. A clean compile with no ambiguity errors shows the overloads still resolve. Checking in play that the FTUE button still opens the modal and that the slot prefab still attaches confirms the behaviour is unchanged.